The tests in the OggVorbis test suite have method names that start with codes like L1_, L3_, L5_ and L8_. The MicroRecorder tests do the same with P3_, P5_, P7_ and P10_. These codes don't explain anything to someone reading a test list or a failure report, and they tie each test to a grouping that nobody maintains. I want every test named only for the behaviour it checks, such as WriterEncodesFileAndStreamInVbrAndAbr, so the names read cleanly and stay correct as the suite changes. The test bodies themselves should stay as they are.

Right now every [Fact] in the OggVorbis.Tests class carries a prefix: a letter, a number and an underscore. The writer and file-creation tests are L1_. Tag editing is L2_. The reader tests are L3_, seeking is L4_, the SampleConverter tests are L5_, rate mapping is L6_, VorbisWaveFormat serialization is L7_, and the two FIFO tests are L8_. Each name after the prefix already describes the behaviour, like TagsAreEditableUntilTheStreamStarts or SeekSampleMovesTheDecodingPosition. The MicroRecorder.Tests file follows the same scheme with P-prefixes, for example P10_SavingProviderPassesAudioThroughAndSavesIt and P7_WaveformSpreadsItsPeaksOverThePanel.

The prefixes are the problem. They add nothing a reader can use, and they are not a stable ordering either. L1 and L3 each hold two tests, and the P series jumps from P3 to P5 to P7 to P10. Anyone adding a test has to guess which code to use, and the codes show up in every failure message. The descriptive part of each name already carries the meaning, so the fix is to drop the prefix and the underscore and leave that part untouched.

I'm renaming rather than reorganizing. I could group related tests into nested classes or separate classes, which would keep some grouping. That would move code around with no clear gain. The tests already sit next to related tests, so a reader can see the grouping by position. Trait attributes are another option if categories are ever needed, but the code doesn't suggest anyone filters by these groups. Plain renames keep the change small and easy to review.

There are a few things to check while renaming. Two L8_ tests and two L5_ tests become separate names, and they must not collide. SampleConverterConvertsEveryWidthBothWays and SampleConverterClampsAndChecksItsArguments are already distinct, as are FifosKeepOrderAcrossWrapAndGrowth and SynconizedFifoWakesWaitersOnWriteAndStopWait. I'll keep the existing spelling "Synconized" in the test name. The class under test is SynconizedFifo, and matching it matters more than fixing the spelling here. I'll also make sure no test is referenced by its full name anywhere, for example in a run filter, script or documentation. Those references probably don't exist, but it still needs a look across the project. Test methods in the file whose hunks I don't touch should be checked for leftover prefixes too.

The same cleanup has to happen in the MicroRecorder tests and probably in any other test files using this convention, so the whole suite ends up consistent. In MicroRecorder, P3_DeviceDialogTestsTheMicrophoneAndChecksBeforeBeginning, P5_AnswersAreRecordedPerParticipantBesideTheStream and the two P7_ tests lose their prefixes in the same way. Method bodies, assertions and helpers such as Encode, Tone and Ui.Run stay exactly as they are.

This needs no new test, because behaviour doesn't change. The thing to confirm is that the suite still discovers and runs the same number of facts under the new names. Every method still has its [Fact] attribute, and the assertions are unchanged, such as the InRange check on VorbisRateMapping.Bitrate at .45f and the ArgumentException from VorbisFileReader on non-Ogg input. So the outcomes should match the earlier runs, just listed under clearer names.